The 2000 ms minimum sampling interval is written as a bare literal in every remote node's sampling handler. It should live in one shared place, so that the floor stays consistent across nodes and any future adjustment is a single edit rather than a hunt through many forms.

Each node's sampling editor, for Remote[0], [1], [2], [3], [4], [6], [7] and NodeNumber3 here, combines the minute and second parts. If the total is under 2000 it sets it to 2000 before calling Convert_SamplingTime or refreshing the label. The number appears twice at every site, once in the comparison and once in the assignment, and often in more than one handler per form. So the copies can drift apart. I'll route every comparison and assignment through a single constant on PDAT_M1Constant, Minimun_Sampling, alongside the other model-1 constants, keeping the existing spelling. Its value must be exactly 2000 so behaviour does not change.

Its type has to convert cleanly to whatever type Sampling is, since some sites compare against UInt64 sums. Both operands in each pair have to be switched together. The surrounding comments still say 2000, which stays accurate as long as the constant keeps that value. The remaining files still need a look for other literal 2000 floors. A test should pin down that 0 min 0 s and 0 min 1 s still become 2000, and that 2000 and above pass through unchanged.